The fatigue normal-stress-range check for the web splice plate is hard to follow because its intermediate values have meaningless names: the extra bending moments from the bolt group's eccentricity and the stresses they cause are called w, x, q and twenty. Reviewers checking this against the AASHTO procedure have to trace every use to see which value is positive or negative live load, moment or stress. The variables and the explanatory comment should name what they hold. The computed results, the stored field values and the reference report output must not change.

The method gets the factored shear for positive flexure and for negative flexure. For each, it calls EqWebSpliceDesignAdditionalMs.Calc with BoltGroupHorzEcc() to get the additional vertical bending moment, and stores the pair on fld as AddlVertBendPos and AddlVertBendNeg. Each moment then goes through EqCombinedStress.Calc with a zero first argument, LeftBeam.Area, and the plate's top or bottom vertical section modulus. The results go into NormalStressFromAddlVertBendPos and NormalStressFromAddlVertBendNeg. For the negative case the modulus is chosen by isAtTopSide. The range is the absolute value of f_Pos plus the positive additional stress minus the sum of f_Neg and the negative additional stress. It is stored as NormalStressRange and, when ReferencesStorage.Enabled, written out as Quantities s0, s1, b0, b1 and f.

Nothing here computes the wrong thing. The problem is that the locals are w, x, q and twenty. Nothing about "twenty" says it is the stress from the eccentricity moment under negative live load, and w versus x only tells positive from negative by order of declaration. The nearby comment even has to explain the range formula in terms of q and twenty, so the reader must keep a mental lookup table. I want the locals to match the fld properties they feed: addlVertBendPos and addlVertBendNeg for the moments, addlStressPos and addlStressNeg for the resulting stresses. The pairing with AddlVertBend* and NormalStressFromAddlVertBend* then reads directly.

I could instead drop the locals and read back from fld, for example fld.AddlVertBendPos, inside the EqCombinedStress calls and the range formula. That would hide the data flow behind property reads, and those properties may have getters with conversions I would need to check. It also would not help the ReferencesStorage block, which wants plain doubles. Keeping the locals and only renaming them is the smallest change that fixes readability without risking behaviour. Each argument keeps the same position, so the calls are the same as before.

The two stress variables are declared before the branches and assigned on both paths. Because of that, definite assignment still holds after the rename, and the range expression compiles the same way. I also need to rewrite the comment above the range calculation so it talks about addlStressPos and addlStressNeg. I'll keep its numeric example: f_Pos = 3, additional positive stress 0.5, f_Neg = -2, additional negative stress -0.4, which gives |3.5 - (-2.4)| = 5.9. The s1 and b1 Quantities in the reference block must use the new names, or the build breaks. The comment about the plate's section modulus, rather than the girder's, still applies unchanged.

The same cleanup is worth doing in the neighbouring flange code in this namespace. There, hole diameters d1 through d4 become leftTopHoleDia, rightTopHoleDia, leftBottomHoleDia and rightBottomHoleDia in each method that fetches them via GetHoleDiaOnPlate. Those are also pure renames feeding the net-area calculations with TopFlangeUniformBoltNrows and BottomFlangeUniformBoltNrows. I'll do them alongside so the style is consistent. I won't touch any formula.

Since this should be behaviour-neutral, a test should pin down the outputs, not the names. For a fixed girder and splice configuration, it should assert that AddlVertBendPos, AddlVertBendNeg, both NormalStressFromAddlVertBend fields and NormalStressRange match values captured before the rename. This needs to run with isAtTopSide both true and false, so each modulus branch is covered. A case built to mirror the comment's example, giving a range of 5.9, would also guard the sign handling in the absolute-difference expression. With ReferencesStorage enabled, the emitted equation text should be compared too, to confirm s1 and b1 still carry the correct stresses.